The area statistics for a selected rectangle count one column more than the area CSV export writes, so the reported count and the exported data disagree. The statistics should cover exactly the points the export writes, so both describe the same area.

The area statistics code walks lines from Area.Top through Area.Bottom inclusive, and columns from Area.Left through Math.Min(Area.Right, width - 1), also inclusive. It skips zero values. The area export writes columns Left to Right - 1 and lines Top to Bottom, so the statistics pick up one extra column on the right. An existing test expects 441, which is a 21 by 21 block; with the right edge excluded it becomes 420. I will make the column bound exclusive, column < Math.Min(Area.Right, width), and keep lines inclusive to match the export. Capping at width keeps the last real column reachable when Right lies past the scan, and the earlier bound already handled that case. I will update the summary comment and correct the old expectation to 420.

The new test should fill the scan with a constant and select Rectangle.FromLTRB(2, 2, 6, 5). It then counts the values in the CSV that dataAreaToCSV writes, and checks that this number and AreaStatistics.Count are both 16: four columns times four lines.